A settings file written by `SaveAs` cannot be read back. `LoadConfig` returns null for it, so a client cannot be built from a file that the library wrote itself. The encoding does not survive a save either. Values set through the constructor, such as the BLE read characteristic and the HID/USB device fields, are not restored on load.

Saving any settings type and loading it again should give an equivalent object, encoding included. For example, socket settings saved with ASCII should load with ASCII, and `CommBuilder.CreateCommClient(path)` should build a working client from them. Config files are only useful if this round trip works.

Today `SaveAs` builds an `XmlSerializer` for `obj.GetType()`, so the root element is named after the concrete class. `LoadConfig` builds its serializer for the abstract `CommSettings` and tells it about no derived types. The comment there already admits the result: a file saved for a derived type fails to load, and the catch turns that into null. The two methods do not agree on a format.

I want a single format. Both methods should use a serializer for `CommSettings`, and the base class should carry `XmlInclude` for every derived type: serial port, socket, GPIB, HID, USB, BLE and BLED. The serializer then writes the base root with an `xsi:type` naming the concrete class, and the same serializer reads it back.

I could instead keep `obj.GetType()` in `SaveAs` and pass extra types to `LoadConfig`. But then the root name differs per class, and loading would have to guess it. Putting the known types on the base keeps everything in one place, and adding a new transport means adding one attribute.

The serializer needs more than that.

- **Encoding:** `System.Text.Encoding` cannot round-trip through XML. I'll mark `Encoding` with `XmlIgnore` and add a string property, serialized under the element name "Encoding", that reads `WebName` and sets through `Encoding.GetEncoding`. Web names like "us-ascii" and "utf-8" resolve back. Code-page encodings outside the built-in set probably need a provider registered at runtime, which I'll leave to callers. The getter assumes `_Encoding` is never null, so its default initialisation needs checking.
- **Constructors:** the serializer needs a parameterless constructor. I'll add one to `GPIBCommSettings`, `SocketCommSettings` and `BLEDCommSettings` and keep it private, so normal callers still go through the constructors with arguments. `BLECommSettings` gets a protected one because BLED derives from it. The serial-port settings still need a look to see whether they already have one.
- **Setters:** the serializer only handles public read/write properties. So `CharacteristicUuid` on BLE loses its private setter, as do `Vid`, `Pid`, `Path`, `VersionNumber`, `Product`, `Manufacturer`, `SerialNumber` and `Location` on the HID and USB settings. Otherwise those values would silently drop out of the file.

A test should cover the full path a user takes. It should save `SocketCommSettings` pointed at a local test host with `Encoding.ASCII` set, and assert that `SaveAs` returns true. It should then build a client with `CommBuilder.CreateCommClient(file)` and check that `client.Settings.Encoding.WebName` equals ASCII's. Finally it should run a command against the host and check the reply, so the loaded address and port are shown to work, not just parse. The temp directory should be cleaned up in a finally block. The other transports need hardware, so for them the attributes and constructors are what I can verify by inspection.